The metadata editor needs a check for how it saves when one field holds text that is not well-formed XML. The definition field keeps its text as XML, so a bare "<" is refused. The worry is that this refusal could spill into the other fields: a later field might lose its text, take a neighbour's value, or never be saved. The wanted result is that the bad field alone is refused, and every field after it keeps or saves its own value when the file is saved.

When di_met_Save runs, the editor walks the rtbDataValue boxes built from the mask and writes each one back into the metadata XML. The definition box stores its content as XML, so text like "People counted < 1 year ago" cannot be parsed and is refused. What worries me is the code around that refusal. If the save loop uses indexes that fall out of step after a skipped field, or stops partway through, the fields after it could end up on the wrong nodes or be dropped. I still need to read the save path closely to see which of these can happen. Either way I want a test that fixes the behaviour in place rather than relying on reading the loop.

The test uses the existing fixtures. It copies UC2/IndicatorMetadata.xml to a temp folder so the shared data file is never changed. It points DICommon.LangaugeFileNameWithPath at the English language file and restores the old value in a finally block, so other tests are not affected. The editor goes into a shown Form so the controls are actually created, then gets the mask and the XML file. I put the bad text in rtbDataValue0 and set rtbDataValue2 to "register", then save and reload the file.

There are two things to check after the reload. First, the Method element's text is still "Counted every ten years", which probably comes from the fixture, since the field I left alone must not pick up someone else's value. Second, Method's type attribute now reads "register", which shows that a field after the refused one was still saved, and saved to its own node.